In the credit-note lookup in EConomicService, the local variable that holds the results of GetRefundsByCreditNoteNumbersAsync is called ownershipRequests. That name suggests the results are requests, but they are refunds that already own credit notes. The misleading name makes the ownership filtering harder to follow. It should be renamed to describe what it holds, and behaviour must stay exactly the same.

The method gathers booked and draft credit notes whose References.Other matches the reference. It then asks _orderSyncService.GetRefundsByCreditNoteNumbersAsync for the refunds tied to those draft and booked numbers, and builds ownedDrafts and ownedBooked from them. Both sets keep only refunds whose Id differs from the current refund and whose AgreementNumber matches the connection, taking CreditNoteDraftNumber or CreditNoteBookedNumber where set. The variable carrying those refunds is named ownershipRequests. That reads as if they were pending claims, when they are refunds that already own a credit note.

I'll rename it to owningRefunds, a local change at its declaration and its two uses in ownedDrafts and ownedBooked. I'm not touching the filter predicates, the service call arguments or the return type, so behaviour stays identical. I'm also not extracting a shared helper for the two near-identical projections, because that would turn a rename into a refactor. Existing tests of this credit-note lookup should pass unchanged. No new test is needed beyond confirming that credit notes owned by other refunds on the same agreement are still excluded.